Every easy-dungeon trial handler (crusader, thief, monk, tinker, blood mage, paladin, priest) carries its own copy of the same first-step intro logic. Only the text key differs between the copies. This makes fixes to how trials are announced error-prone. I want that intro behaviour defined once and shared by all trial handlers, with no change in what players see.

Today EasyCrusaderHandler derives straight from GameEventHandler and passes priority 10 to the base constructor. It keeps an introShown flag, subscribes to MoveEvent, and on the first move with a non-null CurrentGrid it opens a speech bubble with "DungeonSign_EasyCrusader_Intro" at the player's grid position. After that it only deals with EnemyDeathEvent. The other easy handlers hold the same block word for word, differing only in the key. I'll move the flag, the MoveEvent subscription and the handler into one base class that takes the intro key and still passes priority 10 to GameEventHandler. Each subclass then only adds its own event type to typeList. I prefer a base class here: a static helper called from each class would still leave each of them with a duplicated flag and MoveEvent registration.

The base constructor runs before the subclass's typeList.Add, so MoveEvent is registered first, which matches the current order. I still need to check that the event dispatch finds the inherited virtual ProcessGameEvent(MoveEvent) by reflection or overload in the same way. A test should confirm three things: the first move shows the crusader intro text once, a move with a null CurrentGrid shows nothing and doesn't set the flag, and the heal on enemy death still works.